The comments in the diagnostic window's code-behind still say the ViewModel fills LogMessages and that auto-scroll fires when LogMessages changes. The ViewModel now exposes the log as DiagnosticText. The comments should name the current property so readers are not pointed at one that no longer drives the window.

The file header says DiagnosticWindowViewModel fills LogMessages, and the Korean comment above the auto-scroll setup says scrolling is triggered when LogMessages changes. The window's log content is now driven by DiagnosticText. So both comments misname the property a maintainer would look for when tracing how the log gets populated and when the viewer scrolls. I should still check in the ViewModel that DiagnosticText is the right name and that LogMessages is no longer what the window binds to.

This is a comment-only fix. The code stays as it is: RequestClose still calls Close, and the scroll wiring keeps control of the ScrollViewer in the View while the ViewModel only signals. I keep the Korean wording and change only the property name, so the explanation of the View-owns-scroll design stays intact. Nothing compiles differently, so no test is needed. A quick search for other stray LogMessages references in comments or XAML is still worth doing.